The calculation handler's project-part mapping no longer builds: the class-type and project-part enum values it uses no longer exist under those names. Please update it to the current values so calculation handlers resolve to a project part again. Handlers that are invalid or unmapped must still match no real part.

Today the property returns a project part type other than Invalid only when the handler is valid and has a configuration. Pipe maps to ProjectPartType.Pipework, Equipment maps to EquipmentArrangement, and everything else maps to Invalid. The enums have since been reworked. The calculation-config ClassType now has values like LineClass and InstanceClass, and ProjectPartType uses Piping and Unknown. The old names no longer resolve. I spell out FenroNor.PlantProjectConfig.Configs.CalculationConfig.Enums.ClassType in full because a bare Enums.ClassType is probably ambiguous now that ElriTor.Enums.ClassType is also in use around these files.

LineClass maps to Piping, and so does the InstanceClass branch. That second mapping needs a look before it is relied on, because another handler reads InstanceClass definitions from the P&ID database. The fallback becomes Unknown, and the comment is updated to say so. That keeps the intent that it matches no real part type in GetUsedProperties. A test should pin down three things: a null config gives Unknown, an invalid handler gives Unknown, and each class type maps to the expected part.